When a document class has no revision processes configured, loading its configuration in the processing service still tries to load revision processes for it. Whether it comes as a single class or as part of a session, such a class should simply be skipped.

Right now the handler branches on args.IsDocumentClassData. In the single-class case it calls LoadProcesses(documentClass.Name, documentClass.RevisionProcesses) whenever the data is a DocumentClassConfiguration. Otherwise it treats args.Data as a SessionConfiguration and calls LoadProcesses for every entry in DocumentClasses. Nothing checks whether RevisionProcesses is null, empty or blank. The new processing tests build classes in code, probably without revision processes, and a session holding such a class would make LoadProcesses run on nothing. I could make LoadProcesses tolerate empty input, but it probably has other callers and I would still need to check them.

So I'm putting the guard at the call sites, with string.IsNullOrWhiteSpace, in the single-class condition and as a Where filter on the session's classes. Whitespace-only values are skipped too. I'm leaving the existing cast that assumes a SessionConfiguration as it is. A test should load a session with a class that has no revision processes and expect no failure and no processes registered for that class.